The scale control template needs a running state to decide what the run button does and which caption it shows. The manual-measuring actions also need a log category whose readable source name appears in the log. Neither exists in the system enums today, so the control template cannot express its run states or label its manual-measuring log entries.

Today the SystemEnum namespace holds only a few enums, such as AlarmEnum with a single None value. The control template switches on states like IDLE, Ready, RUNNING, Pause, MANUAL and Error. AutoManualMode toggles between IDLE and MANUAL, and the run button goes between Pause and RUNNING. The formula-choose handler writes its log through TypeHelper's GetDescription on a LogTypeEnum value. None of these types are defined yet. I am adding a RunningState enum for those six states. I am also adding a LogTypeEnum whose ManualMeasuring member carries a Description attribute of "手动计量". The description text becomes the log's source name, so the file needs System.ComponentModel.

I am keeping the mixed casing of the state names because the template code already uses them that way. IDLE is first, so it stays the default value. A test should check that GetDescription on ManualMeasuring returns "手动计量", and that the run button caption follows MState changes.